The test scene builder for a level has its own private helper that casts Enum.GetValues to a typed array, and every manager array (level status, switches, persistent variables, memory pieces, audio clips, power-up colour settings) is built through it. The rest of the project already has a shared way to enumerate enum members. Keeping a second, local way means the test setup could enumerate enums differently from the game code it exercises. The fixture should build these arrays the same way the game does, with no local duplicate left behind.

Right now the Level class sets up a fake scene. It fills ManagesGame's levelsFinished, switches, persistentVariables, memoryPieces and gameSettings.globalMemoryStatus. It also fills ManagesSound's musicFiles, soundFiles and ambientFiles, and the colorSettings of ChangeHairColorAccordingPowerUp. Each of these uses Array.ConvertAll over a private static values<T>() that casts Enum.GetValues(typeof(T)) to T[]. It works, but it is an enum-listing routine written only for this fixture.

The project already has UtilityFunctions.getEnumCollection<T>(), which is presumably what the managers themselves use to walk enums. If the fixture lists enum members one way and the production code another, any difference in order or content between them stays invisible in tests. That difference could be filtering, ordering, or handling of duplicate-valued members. I want the fixture to go through the same helper so the arrays it builds match what the game expects. I haven't confirmed what getEnumCollection returns, beyond that it can be enumerated. Since Array.ConvertAll needs an array, I'll use LINQ's Select followed by ToArray, which works whatever collection type it is. That means adding using System.Linq at the top.

The code offers another route: keep values<T>() and have it call getEnumCollection internally. That would keep the ConvertAll calls as they are, but it would leave a private wrapper that does nothing more than forward to the shared helper. Calling the shared helper directly is clearer, so I'll delete values<T>() completely. Nothing else in the class should still call it once these sites are changed. I'll search the file before deleting it to be sure.

Edge cases. Order matters, because the managers probably index these arrays by casting the enum to int, as currentLevel = (Levels)0 hints. If getEnumCollection orders values differently from Enum.GetValues, some indexed lookups could change. I need to check that it returns members in the same ascending-value order. Duplicate enum values are a related question. If an enum has two names for one value, Enum.GetValues reports it twice. I should check whether the shared helper does the same. Otherwise array lengths would change, and so would anything that assumes one entry per value. The AudioClip names come from v.ToString(), so for duplicates the shared helper could also decide which name each clip gets.

The PowerUpToColor initializer covers two lines, and ToArray() has to go after its closing brace, not inside it. The other field initializers stay unchanged: particleEffects, activateGameObjects and emitOnExit still get empty arrays, and the color is still green. The clip lengths of 30f, 1f and 20f don't change either.

A test should check that, after setup, each array's length and element order match getEnumCollection for its enum. For example, levelsFinished[i] should wrap the i-th Levels value, and musicFiles[i].name should equal the i-th Music value's string. That pins the fixture to the shared helper's behaviour. The existing tests that use this Level fixture should pass unchanged as long as the order matches.